In RemoteAccessCommand, the variable holding the result of clearing the remote access password is named `headless`. The result actually says whether the service was running. That name misleads anyone reading the message logic. The name should say what the flag means, with no change to behaviour or output.

ClearPassword returns a flag. The comment above it says the flag holds whether the service was running. That flag picks between two endings of the printed message: "app's page: open it now and set one." when the service is up, and "app's page once the service starts: set one then." when it is not. Storing it in `headless` suggests a display or session property that has nothing to do with this choice. That makes the true branch read backwards. Renaming it to `wasRunning` matches the comment and the branch text.

This is purely a rename. The call, the CancellationToken.None on the printed line and the return value of 0 all stay the same. I considered renaming inside ClearPassword too, but its return name probably still needs a look separately. Other commands are getting similar clean-ups to their names at the same time. No test is needed beyond the existing one for which message is printed when the service is running or stopped, if such a test exists.